In Match3Item_Krot, the loop that collects empty neighbouring cells uses a meaningless loop variable name, `ccc`, which makes the movement logic harder to read. Related swap code in Match3Action uses `xxx` temporaries. The names should say what they hold, and behaviour should stay exactly the same.

In the Krot item, when `nextCells` is non-null and non-empty, the code walks those cells, collects the ones whose `GetItemMatch3()` returns null into `emptyCells`, and then picks a random empty cell. If there are none, it picks a random cell from `nextCells`. The loop variable is called `ccc`, which tells a reader nothing. I'm renaming it to `candidate`, since each cell is a candidate destination being checked for emptiness. The variable only lives inside the foreach, so the rename touches nothing outside that loop, and the selection logic and the random choice stay as they are.

In Match3Action I'm doing the same cleanup for the `xxx` swap temporaries, calling them `tmp`. They sit in separate scopes, so there is no clash. This is a pure rename. No test should see a change in behaviour; a build that compiles is the real check.